The shop-open check in the cart service turns the incoming shop ID string into a number up to three times: once in its earlier format check and twice more afterwards. The later conversions are redundant and could disagree with the first one. It should convert the ID once and reuse it.

Before this method validates the shop, it returns "PROPTYP001" when the property type is wrong. That check probably already produces the integer `shopID` from `IDShop`. After it, the code calls `int.Parse(IDShop)` into `_idShop` for `ValidateIfItIsAValidShop`, then calls `int.Parse(IDShop)` again inline for `CheckShopOpen`. So the same string is parsed several times. If the earlier check and `int.Parse` ever disagree on an input, for example over whitespace or culture handling, the later parse could throw instead of giving the intended error response. I want to pass `shopID` to both calls and drop the `_idShop` local.

I should confirm that `shopID` is always assigned once the early-return check passes, so it holds exactly the value that was validated. Nothing else in the method needs to change. The serialized `itsAvailable` result and the error paths keep their current behaviour. Tests should cover three cases: a well-formed ID for an open shop returns the serialized availability, a malformed ID still returns "PROPTYP001" without an exception, and an unknown shop ID still takes the invalid-shop error branch.